Two tests in WindowsLayerBTests no longer test what they say they do. The output of wGpt.createBlocks now carries more than a protective MBR: it writes a partition entry at the start of block 2 and probably a GPT header in block 1. The first test places its own entry and should find only that one. The second test means to feed a disk with no "EFI PART" header and expects an Unknown type with no entries. Both should again exercise exactly those scenarios.

The first test takes the blocks from createBlocks(1000, blockSize, 1), writes its own wGptHeader into block 1 and a wGptPartitionEntry at offset blockSize * 2 + 128 * 3. It is meant to check that parsing picks up that one hand-placed entry. But createBlocks also writes an entry at blockSize * 2, so the parser sees an extra occupied slot. The fix is to zero those first 128 bytes with Array.Clear before building the header and entry. The signature, entry LBA, entry count and entry size are set by hand, so block 1 needs no clearing here. A comment should note why the clear is there.

The second test hands the raw createBlocks(1000, 512, 1) data to diskPartition.parse. It expects partitionType to be Unknown and partitionTableEntries to be empty, because block 1 should hold no "EFI PART" header. Since createBlocks probably writes a header there now, I'll copy the data into a local and clear bytes 512 to 1024 (block 1) first. That keeps the protective MBR and its boot signature in block 0, which is the case under test. I'd rather adjust the tests than strip the new layout out of createBlocks, since other callers probably rely on the fuller output.